Request classes are annotated with `MireVoRequestAttribute`, but that attribute only accepts its existing constructor arguments and its current property names. Annotations written with other common names for the same settings, such as the API name, method, description, remark or notes, do not compile. The attribute should accept those spellings as equivalents without changing how existing annotations behave.

Today `MireVoRequestAttribute` exposes `ServiceName`, a module-related property and `ServiceDescription`, and it only has a constructor that takes arguments. There is no parameterless constructor, so annotations using only named arguments do not compile, and neither do any that use another name for the same value. Other request-side attributes in the same area are getting similar synonyms, for example `Name` and `ParamName` mirroring `ParamKey`. I will add a parameterless constructor that chains to the existing two-argument one with nulls. `ApiName` and `Method` become pass-throughs to `ServiceName`, and `Description` to `ServiceDescription`. I am making them aliases rather than separate fields so nothing downstream has to learn which spelling was used.

`Remark` is a new stored value, with `Notes` as its alias. `CachePolicy` is accepted but documented as unused. Because aliases share storage, when two spellings are set on one attribute the one applied last wins, which seems acceptable. I still need to check that the existing two-argument constructor tolerates null arguments. A test should confirm that setting `ApiName` or `Method` is visible through `ServiceName`, that `Description` and `ServiceDescription` round-trip, and that `Notes` and `Remark` round-trip.